The members of the MatrixDimension enum are being renamed to upper case, so Workgroup becomes WORKGROUP and Zone becomes ZONE. Every place in the DMR tier that uses the old names has to switch to the new ones so the solution still compiles. Behaviour must stay the same.

GetNextDimensionalMemberDefaultName uses MatrixDimension.Workgroup in three ternaries. These pick the item index (2007 for workgroups, 2006 for zones), the name field (DSDBM_VIRTUAL_MATRIX_WORKGROUP_NAME or DSDBM_VIRTUAL_MATRIX_ZONE_NAME) and the label list to draw candidates from. Once the enum members become WORKGROUP and ZONE, these references no longer compile. The same holds for the callers that request default names, for the name-validation routines and for the assignment-field selection in the other files. The fix is a mechanical rename. Only the enum member referenced changes: each ternary keeps the same branches and the same operands.

I am not adding an alias or an [Obsolete] member under the old names. That would leave two spellings in use, and the aim is one consistent name. The rename has to be done everywhere at once, including places I haven't opened yet such as the enum declaration itself. A project-wide search for "MatrixDimension.Workgroup" and "MatrixDimension.Zone" should return nothing afterwards. A test should check that workgroup and zone default names still come from items 2007 and 2006 respectively.